The test host duplicates setup that the example program also performs. It installs its own online, language-model and object managers, and it opens the drive editor by building the connector frame and editor itself. Because of this, the tests exercise a copy of the startup path rather than the one the example actually runs, and the two can drift apart. The tests should drive the same setup and editor-opening code that the example uses.

Right now Host.Load creates an OnlineManager, a LanguageModelManager and an ObjectManager, assigns them to APEnvironment, and keeps them in static fields that the tests read. Host.Open builds a ConnectorEditorFrame, creates a SoftMotionDriveEditor on connector 0, sets frame.Editor, and puts page 0's control on a new Form. Example.Program.Main does nearly the same work with locals. It also sets Dock to Fill on the page control, which Host never does. Any fix made in one place has to be remembered in the other. I'll move the service setup into a public LoadPlugIn on Example.Program, together with public static Objects, LanguageModels and Online fields. I'll also add OpenEditor(device, gdApp, form), which puts the page on the form and returns the editor.

Host then keeps only PROJECT and a thin Open: it creates a Form, calls OpenEditor, shows the form, and returns the editor. It no longer needs the LanguageModel, Objects and Online usings. Every test that calls Host.Load or reads Host.Objects, Host.LanguageModels or Host.Online has to switch to the Example.Program members. With this change the tests' editor page is docked to fill, just like the example's. A test should confirm that the editor's first page still appears on a shown form, and that the language-model tests still see one model per call once LoadPlugIn starts them from a fresh state.